The game-modes screen opens with blank collection counters and with its mode buttons never initialised. It also refers to a blueprints manager and a "Game" scene name that no longer match the rest of the project. What's wanted: each time the screen is about to show, it fills in the cars unlocked out of the free-roam total, the challenges completed out of all challenges, and the blueprints owned out of the total, and it prepares every mode button. Starting a game should also load the real game scene. This matters because players can't see their progress otherwise.

Right now ConfigurePreShow only calls its callback, so the three count labels keep whatever text they had in the prefab. The gameModeButtons are never told to set themselves up, so their lock state and progress labels stay stale. The blueprint branch in the mode-selection logic calls ManagerBlueprints.allBlueprintsUnlocked and ManagerBlueprints.LowNumberOfBlueprints. The blueprint singleton is ManagerBlueprint, and it now carries both of these as statics. LoadGame still hardcodes the string "Game", while the checkpoint loader uses Scenes.LV_02Game.ToString().

I'll do the filling in ConfigurePreShow rather than in Awake or ConfigureScreen. Pre-show runs on every open, so the counts stay current after the player unlocks a car or finishes a challenge elsewhere. Each count goes through the shared countFormat string, which the code already uses. Challenges completed is a FindAll on challengeStates where state equals COMPLETED, set against the list's Count. Cars use GetNumOfCarsUnlockeds against GetTotalNumOfFreeRoamCars. Blueprints use GetBlueprintsAmountOwned against GetTotalBlueprintsAmount. After that I loop over gameModeButtons, call Setup on each, and only then invoke the callback, so nothing shows half-configured. The two blueprint calls get renamed to ManagerBlueprint, and LoadGame uses the scene enum so there's one source for the scene name.

The singletons need to exist by the time pre-show runs. The boot path probably ensures that through Managers.Instance, but it's worth a look. An empty challenge list just gives zero out of zero. A test should boot the game, open the main menu, move to game modes, and assert that the three labels hold the formatted counts. It should also check that each button's lock root reflects its mode as locked until the required distance is driven.